The main window shows the script as a tree, but nothing on it works yet. The kind buttons, Edit, Delete, the Enter key, Save and tree selection all do nothing, and the two labels never change. I need to add a step of any kind through its input dialog, place it after the selected step or inside it with Shift, edit and delete steps, and save the script as an indented text file. The recent-files list should be updated on save. With AutoSave on, closing should save to the current file. Without this the editor cannot be used.

Today the form only loads settings and, in MainFormClosing, calls settings.Save(null). The tree view bj, the labels cf and dl, and the model root are all in place, but the events the form raises have no handlers behind them. Those are the kind buttons, Edit, Delete, Save, key presses and tree selection. The work is to supply those handlers. Whether the designer wiring already points at them still needs a look.

Adding a step means turning a button into a model object. Each kind button carries a TokenKind in its Tag, so one shared KindButtonClick reads it and calls a factory, CreateNode. CreateNode maps each TokenKind to its fragment class with an empty attribute dictionary. Unmapped kinds fall back to ValueFragment. Then ShowNodeDialog opens the matching dialog. The node is inserted unless the result is Cancel. Kinds without a dialog return DialogResult.None, so they are still added. In that case the Shift flag falls back to ModifierKeys at call time.

The dialogs expose their text and shift state inconsistently. Some use properties, some use getter and setter methods, and the names differ: GetShiftPressed, IsShiftHeld, ShiftPressed, ShiftHeld(). I collect the edited values into a local dictionary and copy them into node.Attributes only on OK. That way a cancelled edit leaves the node untouched, and Edit and Add share one path. The attribute keys come from StringTable accessors such as aad() and zq(). Their naming is unclear, but I reuse whichever key each kind already stores its values under.

Placement lives in AddNode. If nothing or the root is selected, the node becomes the root's last child. If Shift was held and the selected node's IsHidden is true, it becomes that node's last child. Otherwise it goes right after the selection under the same parent. The model list and the TreeNode collection get the same index so they stay in step. I wrap "selected but not the root" in SelectedBelowRoot, because Edit and Delete also must ignore the root. A node's display text depends on its neighbours, so after any change RefreshView resets every item's text recursively. It also shows the selected node's Name and Title in cf and dl.

Saving writes each node's Title, indented with one tab per depth, then its children, then its Terminator (if any) at the node's own depth. If FilePath is empty, a SaveFileDialog asks for one, and cancelling it abandons the save. Each save also records the path via AddRecentFile. On close I save only when AutoSave is set and FilePath is non-empty. This keeps a file picker from popping up while the window is shutting down. Pressing Enter on the form is marked handled and acts as Edit.

Tests should pin down several behaviours. WriteNode must produce tab-indented output with terminators placed after children. AddNode must place nodes correctly in the three placement cases, including keeping model and view indices equal. CreateNode's mapping and its ValueFragment default should be checked. Attributes must stay unchanged when a dialog is cancelled. Delete and Edit must do nothing when the root or nothing is selected. The close path must not prompt when FilePath is empty.